The live-play test that starts an Eve mission tries to avoid destinations near the listed cells by going back to the main menu and restarting, up to five times. That is a separate loop next to the mission start's own filtering, and it gives up quietly if the destination stays bad. The test should accept only a mission whose timer is long enough and whose destination is far from those cells, under one condition.

The test now calls MissionTests.Start with a `far` predicate that only checks that MissionTests.Timer is over 150. After that, a loop of at most five passes checks whether Destination(play) lies within a Manhattan distance of 7 of any entry in `cells`. If so, it clicks PauseMenuScript.LoadMainMenu and DialogScript.OkButtonClicked and starts again. That splits one acceptance rule into two places. If all five retries land near a cell, the test goes on with a bad destination and never says so. The `wanted` parameter is already there to pick a mission, so the destination check belongs inside it as well.

I'll build one lambda: the timer must be over 150, the destination is bound once with an `is var d` pattern, and no cell may be within 7 of it. With `far` and the loop gone, System.Collections.Generic is no longer used here, so I'll drop that import. One thing still needs a look: when Start calls `wanted`, Destination(play) must read the mission that has just been offered. It probably does, but I should check. How many retries Start makes and what it does when none is accepted now decide the outcome, and the test should pin down that the mission it goes on with meets both conditions.